Exporting a folder to the file system with metadata fails when a document was stored before its mask gained extra index lines, because the document then has fewer index values than the mask has columns. A date field holding text that isn't a proper date also leaks its raw text into the date column. The export should succeed and leave such fields empty in the metadata CSV.

When the metadata table is filled, the loop walks every column of tbl and reads sord.objKeys[idx2] without checking bounds. If a line such as VENDOR is added to the mask after a document is stored, the table has more columns than that document has objKeys, and the index goes out of range. A guarded lookup that yields null for missing positions, plus a null check on key before touching key.data, handles this: the cell simply stays DBNull. I prefer this to padding objKeys or re-reading the sord, because the existing DBNull default already means "no value". In the date branch, a failed TryParseExact against "yyyyMMdd" currently leaves the joined string in a DateTime-typed cell. Resetting val to DBNull.Value keeps the column consistent.

The existing export test is a good place to pin this down. I'll store "c" with DATE set to "1.3.2024", which is probably kept as-is and is not in yyyyMMdd form. After that I add VENDOR to the Invoice mask and turn on IncludeMetadata. The test should then expect Metadata_Invoice.csv next to Finance/2024/c.txt, with its data row made of four empty quoted fields. The filter and error assertions stay as they are.